The invoice-correction routine that builds corrective documents from order corrections is hard to read because several of its locals have names that say nothing. The ERP session is `a`, the adapter for invoice lines is `daCD`, the list of corrected line numbers is `inWartoscAdd`, and the insert command is `sqlCmd18`. Anyone tracing when the session is saved or recreated, or which lines are kept, has to work out what each name means first. Please give these locals descriptive names without changing what the routine does, in line with similar clean-ups elsewhere in the project.

The routine opens a session from `Program.ERP.Login.CreateSession()` and keeps it in `a`. Then, for each invoice in `Faktury`, it fills `FsDoKorekty` through a `SqlDataAdapter` called `daCD`. It creates a `CDN.DokumentyHaMag` document from that session and collects the `Lp` of each element that really gets a correction into `inWartoscAdd`. Elements whose `Lp` is not in that list are deleted, and when the list is not empty it saves the session. After the save it runs the accumulated `INSERT INTO [CDN].[KorektyZamowien]` through `sqlCmd18`. If nothing was corrected, or an exception is thrown, it drops the session and creates a new one. The logic works. The trouble is that the names hide it.

The worst name is `a`. It is the object whose `Save()` commits the document and whose recreation ends a failed or empty attempt. A one-letter name turns each of those spots into a small puzzle. I'll call it `sesja`, since that is what it holds, and it fits the Polish wording already used in the log messages ("Tworzę nową sesje"). `inWartoscAdd` reads like it's about values, but it holds line numbers that were corrected, so `korygowaneLp` says what the delete loop and the `Count > 0` check actually test. The adapter gets `daPozycje` because it loads invoice lines, and `sqlCmd18` loses the number, which tells a reader nothing, and becomes `sqlCmd`.

I'm keeping this a pure rename. The code hints at bigger clean-ups: the insert is built by string concatenation with a `FakturaID` placeholder that is replaced later, and session recreation is repeated in two branches. Changing either of those would change behaviour or error handling, and this task is only about readability. Mixing in a rename would make any later behaviour change harder to review. I'm also leaving `id`, which is the document and not an identifier, untouched here to keep the scope tight.

With dynamic COM objects the compiler checks very little, so I have to catch every use of each old name. For `a` that means the initial assignment, `CreateObject`, `Save()`, and both null-and-recreate pairs. For `inWartoscAdd` it means the `Add`, the `Count > 0` check, and the `Contains` in the reverse delete loop. A missed reference would still fail to compile, since these are locals, but I want the new names to collide with nothing in scope. The catch blocks use `e`, so none of my new names clash with that. I still need to check that no other `sqlCmd` or `sesja` is declared elsewhere in the method.

This goes along with the same kind of renames in other files. There, `er` becomes `realizacjaPoTrEId` and `rd` becomes `dokumenty`, the street parts `c`, `d`, `nzLok` become `ulica`, `nrDomu`, `nrLokalu`, and `z` becomes `poczatekLokalu`. Nothing outside this method refers to these locals, so nothing else has to change for this file.

Because behaviour must stay the same, a test should check the visible effects, not the names. For an invoice with some lines corrected, the corrective document keeps only the corrected `Lp` values, the session is saved, and the `KorektyZamowien` rows are inserted with the real document ID in place of `FakturaID`. For an invoice with no corrected lines, nothing is saved and a fresh session is created. On an exception, `KorektaZamowienia.RejectChanges()` runs and a fresh session is created too. A clean build and one run against a test database should confirm both paths still behave as before.